Pooled torque bullets misbehave. A bullet taken from the pool a second time starts with the last use's speed, so it leaves in the wrong direction instead of falling gently. After the drift and spin, the bullet never actually falls faster. Bullets should also end after a set lifetime. Each reuse should act like a fresh bullet.

On enable, Bullet_Torque sets the velocity to Vector2.up*moveSpeed. A fresh bullet starts with moveSpeed at -1, so it falls at 1. Later in the drift sequence, moveSpeed is set to 2.0f, but the rigidbody velocity is never updated, so that value only matters on the next enable. There, up*2 sends the reused bullet upward at 2. One fix is to reset moveSpeed to -1 at the top of OnEnable. That way every enable begins from the same state and does not depend on how the field was left. The other is to apply Vector2.down*moveSpeed right after the assignment, so the spin phase really falls at 2.

I also start the LifeTime coroutine in OnEnable beside firstVelocity. LifeTime probably disables the bullet when its time is up; I still need to check that. The existing StopAllCoroutines in OnDisable already stops both coroutines, so a disable partway through restarts both cleanly. A test should enable, disable, and re-enable one pooled bullet. It should check that the starting velocity is down at 1, that the velocity becomes down at 2 after the drift, and that the bullet deactivates on its own.